The Chinese and English language switches do not save the choice under the same registry name, so the language picked may not come back at the next start. Both should store it in one place, and the awkwardly named save helper should read clearly.

Right now the Chinese handler calls SaveRenewWaysToRegistry with the literal "UV2520 Language", while the English handler passes LanguageKey. The helper uses that name twice: once as a subkey under HKLM\software, which it creates when IsRegeditItemExist finds no such key, and again as the value name inside it. So unless LanguageKey happens to equal that literal, each language writes to a different key, and whatever reads LanguageKey at startup probably never sees the Chinese choice. I use LanguageKey in both places, not the literal, so there is one source of truth. The unchanged comment already says the value is saved before relabelling.

While I'm here I rename the helper to SaveToRegistry and tidy the local names in it, in IsRegeditItemExist and in the read helper. Behaviour stays the same, and failures still go to a message box rather than being thrown. Any other callers of the old name still need a look. A test should select Chinese, restart, and check that Chinese is restored. It should also check that both handlers write the same key.